The bank detail page no longer builds against the current shared helpers. Its calls to the error-focus controller, the sub-window opener and the import file parser pass named arguments that those signatures no longer use. The page needs to compile again and behave as before. A failed save or a duplicate code should still focus the first error. The bank and branch search windows should still open once per owner window and report when already open. Importing a file should still read the picked file.

The page calls _errorFocus.Request(retry: false) in two places: after a duplicate bank code and when _fieldErrors.HasErrors on save. The other pages use a different name for that argument, fromAutomation, or none at all, and all of them are moving to a plain positional false. I'll do the same. That way the call does not depend on whatever the parameter is called, while still passing the explicit user-triggered value instead of the default.

The two search windows, bank code and branch code, pass key: to the opener. The other callers now pass singleInstanceKey: next to width, height and ownerWindowId. I'll rename only that argument and keep the key values unchanged: the bank one built from WindowId, and BranchSearchKey. The single-instance behaviour depends on those values, and so does the Reactivated check that shows the already-open message.

ImportFileParser.Parse is called with maxRows: 1. I'm dropping that argument and keeping stream, file name and ImportHeadMode.AsName. The risk is that the parser now returns every row rather than one. I still need to check how data is consumed after the call. If the code reads only the first record, nothing changes. If it iterates, multi-row files behave differently, and an empty or very large file may need a guard.

Tests should cover three things. A duplicate code or an invalid field should still set the error and call the focus request. A second open of the same search window should return Reactivated. Importing a file with several rows should still fill the form the way a one-row file did.